The PostgreSQL FOR-loop lowering to Snowflake no longer compiles against the current shared emitter and AST helpers. Loop-body construction, statement wrapping, the assignment that copies a captured cursor field, and the call that comments out an unconvertible loop all still use old signatures or names. The same drift appears in sibling code such as the record-resultset expansion. Bring the replacer back in line so the project builds. Loops should keep their END terminator and statement semicolons, and the captured field should become a plain assignment rather than a declaration.

The replacer builds loop bodies with Sql.ForDoLoopBody, passing a named argument hasBegin: true. It wraps the rebuilt cursor loop in Sf.Stat with hasSemicolon: true. For a cursor loop over a captured handler field, it inserts an assignment whose operator is AssignOperators.Declaration. When a loop cannot be converted, it calls PrettyPrinter.PrettyPrinter.CommentOut. The helpers behind these calls have moved on. In sibling code, Snowflake.Stat now takes semicolon: where it used to take addLet:, and Copy methods take renamed arguments such as fetchFirstClause and trackerTokenSource. So the named arguments here probably no longer bind, and the file fails to build.

The fix is to follow the current signatures rather than add shims. ForDoLoopBody now takes end_, and I pass true so the body keeps its terminator. Sf.Stat takes semicolon: true. I considered switching to positional arguments to dodge future renames, but that hides intent next to other boolean parameters, so I keep the named form. For the short PrettyPrinter.PrettyPrinter reference, I fully qualify it as Zenletia.Common.Tools.PrettyPrinter.PrettyPrinter. The short name probably resolves ambiguously now, and a using alias would affect the whole file for a single call.

The captured-field assignment needs more care than a rename. The insertion at index 0 copies cursorName.capturedField into capturedName on every iteration. Declaration fits a LET-style introduction, while ColonAssign is a plain :=. The captured variable is probably declared elsewhere, so a plain assignment is what the loop needs on each pass. I'll switch to AssignOperators.ColonAssign, and I should check that no test expected LET in that spot. The comment-out path must keep its order: first the EWI decoration, then CommentOut, then SetHasCommentOutMarker, so a second run still skips duplicate reporting. The EXECUTE versus query resultset decision and the null check that declines a DynamicFor over a query stay as they are.

Tests should pin the emitted text for three cases. A plain FOR over a query must keep its END. A cursor loop with a captured handler field must emit "name := cursor.field;" as the first body statement, with no declaration keyword. The resultset wrapper must end with a semicolon. A loop that gets commented out should still carry a single LoopCommentedOut issue after repeated processing. The other callers of ForDoLoopBody and Stat across the project still need a look for the same renames.